Several Modbus register readers in the data collection code copy `result.RegistersData` into a local before they check `result.IsSuccess`. A comment then says the data is "read before IsSuccess is checked," which makes a reader stop and wonder whether a failed read could touch bad data. The behaviour is fine. The order is just confusing, and other files have the same habit. I want each reader to look at register data only after success is confirmed, so that the success-then-convert flow is obvious. Behaviour must stay exactly as it is.

Each affected method reads 8 registers, at address 0, 0x124 or 0xE1. Each one stores `result.RegistersData` in `resultData` and only then tests `result.IsSuccess`. On failure it logs through `_log?.SerialPortError` and returns a `BaseResponse<double[]>` with null data and the error detail and info. On success it maps `resultData` through `RegDataConvert`. The early copy is never needed on the failure path. It only serves to provoke the explanatory comment, and that comment exists to reassure a reader that a failed read never reaches `RegDataConvert`.

I plan to drop the local and read `result.RegistersData` directly in the success return. The comment then only needs to say that the data is converted after the `IsSuccess` check passes. I considered keeping the local and moving it below the check, but a variable that is used once adds nothing. The temperature reader in another file follows the same pattern. There the signed-short scaling `(short)x * 0.01` also moves onto `result.RegistersData` with the same expression. Some unrelated cleanups go in alongside: redundant `this.` qualifiers, a stray semicolon, a needless interpolation, and local variables renamed to `result`.

Reading the property is assumed to have no side effects, so evaluating it later, or only on success, should change nothing. I should confirm that on the Modbus result type. A test should pin down both paths. A failed read should return null data and carry the error detail and info through unchanged. A successful read of 8 registers should give 8 converted doubles, identical to what comes out today.